The copy-disc dialog misbehaves during and after a copy. Clicking Copy again while a copy is running starts a second copy against the same drives. The progress timer is started and stopped from the worker thread, so it may never tick and the progress bar may never move. If the dialog is closed before the copy ends, the finishing step still tries to update it. What is wanted is one copy at a time, a working progress display, and a quiet finish when the dialog is already gone.

Right now btnCopy_Click reads the source name and temp file, then starts a fresh local Thread running CopyThread every time it is clicked. It checks only that a source is selected. CopyThread calls timer1.Start() and timer1.Stop() directly from the worker. A Windows Forms timer is driven by the message loop of the thread that starts it. Started from a worker with no message loop, it probably never ticks, and touching it off the UI thread is wrong anyway. At the end the worker calls this.Invoke unconditionally, which fails if the form's handle has been destroyed.

My fix is to keep the thread in a field, MyThread, and have the click handler return while MyThread is alive. I prefer that to disabling the button, because nothing else has to remember to re-enable it. The timer start goes through Invoke and MethodInvoker. The stop moves inside the existing final Invoke delegate, so it runs together with the progress-bar update and the result message. Before that final Invoke, the worker checks IsHandleCreated and returns if the dialog is gone. Some race remains if the form closes between that check and the Invoke, but it is much narrower than today.

The same pattern belongs in the record-image, Video CD, DVD video and audio CD forms. In those forms the list and text box reads also have to move to the UI thread. The things to test are: a second click during a copy starts no other thread, the progress bar advances, and closing the dialog mid-copy raises no exception when the copy finishes.